The result tests reach into frmMain and the sub-member and member-design forms through reflection. They set private fields such as isPlanView and curFrame, and they call private methods such as setPosPlan, drawFrame, calcSlab, writeSlab and runMatExe. Because of this they pass even when the menus, links and controls a user actually uses are broken, and they break whenever an internal name changes. I want these tests to drive the program the way a user does: tabs, combo boxes, menu items, links and dialogs. I also want a check that calculating a model with no floor area reports an error.

Today calcModel builds the model and then writes False into the private isPlanView field with reflection. It then calls setPosPlan, setPosFrame and setScale by hand, so the form never goes through its own tab-switching path. draw calls the private drawFrame on a Graphics of its own, which bypasses the canvas's Paint. EachResultViewDrawsEachFrame sets curFrame directly. The result-listing test opens a bare frmShowResult. The slab/sub-beam export test creates frmSubMemb with done = 2 and calls its private calc and write methods. The ezWallMat test calls runMatExe(99) and killWallMat. None of these paths passes through the controls a user touches, so a miswired handler would not be caught.

The fix is to go through the public surface. For calcModel I select tab 4 before buildModel and switch to tab 0 and back to 4 afterwards. The reason for entering first is in the comment I'll write: the plan view has to be left while the model is still empty and then entered again. On re-entry it reloads the floors that were just built, instead of writing its empty plan back over them. Drawing becomes picCanvas.DrawToBitmap, so the canvas's own Paint runs. Frame selection goes through cboTarget.SelectedIndex. The result dialog opens through mnuResult.PerformClick.

The sub-member export needs the most care. clickLink(lnkSubMemb) opens frmSubMemb modally. In the answerModal callback I BeginInvoke clicks on btnSlab and btnBeam and then close the form. Both buttons use one save dialog, so the answer depends on which file already exists. If the slab file exists, the dialog gets the beam path; otherwise it gets the slab path. Both files must be deleted first, or a leftover slab file would send the first answer to the wrong path. Any other box gets OK.

For ezWallMat I split the test into the details link and the print link. The details path launches ezWallMat and waits for it to be closed. A background task therefore waits for the child process, reads its /proc cmdline and kills it, and the test asserts that the command line carries pathWall. Selecting lstMatItem index 1 (耐力壁) comes first. For printing I read prnPageNum2, click lnkPrintMat and assert that the number grew. That is looser than the old exact page and report content checks, but it tests the real round trip. The old check that PageNum2 in the registry went up by the count of form feeds relied on the private runner, so I drop it.

The helpers need clickLink, which invokes LinkLabel's OnLinkClicked so the link raises LinkClicked itself. They also need childProcess, which polls /proc for a process whose parent is this test run and whose cmdline holds the name. It tries 100 times with 100 ms sleeps and returns Nothing if none turns up. The same helper can then replace pkill in the menu test, and clickLink can replace the private link calls in the canvas and building tests. Menu handler calls there become PerformClick. The private flags constant in this file is no longer used.

The new test, CalculationWithoutFloorAreaReportsAnError, places a G1 beam with no slabs and clicks mnuCalc. It asserts that calcDone stays 0 and that the first lvInfo item shows image index 3, which is the error icon. Alongside it, a start test should pin down that exiting with unsaved changes asks whether to save. キャンセル must keep the window open, and はい must save and then close it.